The Gantt control crashes in two situations. When the minor scale switches to Years or Quarters and the item list contains items whose start or finish is unset, the time range computation throws because no dated items remain to take a minimum or maximum of. Separately, syncing the hour width from the chart view to the data grid can throw or push a value the grid cannot accept. Both should behave gracefully: empty or undated item sets simply fall back to the no-items behaviour, and the hour width stays within the grid's accepted range.

In the Years and Quarters branches of the minor-scale change, the guard is `Items.Any()`. The body then filters to items whose Start and Finish differ from DateTime.MinValue and calls Min and Max on that filtered sequence. The existing comment even admits that when every item is undated, Min throws on the empty sequence. The guard checks the wrong thing. I make it use the same predicate as the filter, so the branch runs only when at least one dated item exists. Otherwise control falls through to whatever the else path does, which is probably the same as when there are no items at all; I still need to check that this default is sensible for a list that has items but none dated. I considered DefaultIfEmpty, but that would invent a MinValue-based range, which is worse. The repeated Where predicate could be pulled into a local, but I keep the change small and I fix the comments to match.

For the hour width, the sync currently calls `ganttDataGrid.SetHourWidth(_ganttChartView.HourWidth)`. I switch it to assigning `HourWidth` directly, clamped between the grid's `MinHourWidth` and `MaxHourWidth` using Math.Max and Math.Min, so a chart value outside the grid's range cannot break the sync. The comment above still says the call throws if no chart view was found, and that remains true, because `_ganttChartView` is dereferenced either way.

Tests should cover a Years change and a Quarters change with only undated items, asserting no exception. They should also cover a mix of dated and undated items, asserting the range ignores the undated ones, plus hour widths below, above and inside the grid's bounds.